Across the menu scripts, including MiniStoryQuest, there are casts that do nothing. Examples are `as GameObject` after `Instantiate` of a GameObject and `(XmlNode)` on `xmlElem["Version"]`. They clutter the code, produce IDE and analyzer warnings, and hide the fact that the types already match. These casts should go, and behaviour must stay exactly the same.

In MiniStoryQuest, LoadBG instantiates the background with `Instantiate(obj, Vector3.zero, Quaternion.identity) as GameObject`. Because `obj` is typed as GameObject, the generic Instantiate overload already returns GameObject, so the `as` adds nothing. The card-loading path has the same pattern: `asset` is cast to GameObject first, and then `as GameObject` is applied to the result again. The XML parsing wraps `xmlElem["Version"]` in `(XmlNode)` before reading InnerText. The indexer already returns an XmlElement, and InnerText exists on it, so that cast is dead weight too.

I'll remove only the redundant casts. I'll keep the explicit `(GameObject)asset`, because `asset` is probably typed more loosely and that cast is what selects the generic overload. The same cleanup applies to LotoMenu, StoryQuest, NewStoryQuest and the node factory methods. StoryQuest also has `(m_BonusTime as Transform)`, which I'll drop because the field is already passed to SetParent as a Transform. I won't fix the version-switch behaviour noted in the comment, since that is outside this scope. There is no runtime change to test, so success means the project compiles and the screens still instantiate.